The menu code carries a handful of casts that serve no purpose. Action objects are cast to types they already have when they are passed into a sequence or spawn. Enum values are cast to int only so that they can be compared. Screen dimensions are cast to float even though they are already used as floats. All this noise makes the animation and state logic harder to read and review. It should be cleaned up with no change to behaviour: the same animations, positions and state checks.

In the logo animation, MyRightLine runs a sequence of the delay copy, the show action and a spawn of the move and the fade-in. The code casts showAction to CCShow and fadeInAction to CCFadeTo. That is probably just noise, since they are presumably already declared as those types, the way fadeOutAction is declared as a CCFadeTo nearby. I still need to check their declarations before dropping the casts. The cast on showDelay.Copy() I keep, because Copy probably returns a base action type, so that cast still matters.

In the update path, MyMenuState and MenuStates.Menu_LocalMultiPlayer are both cast to int before the less-than check. C# compares values of the same enum type directly by their underlying value, so removing the casts keeps the same meaning: KMultiPlayer.Update() still runs for every state ordered before Menu_LocalMultiPlayer. When MyMenuBackLayer slides in, the (float) casts on the MyScreenSize terms in both the position and the CCMoveBy offset look redundant. I should confirm that MyScreenSize.Width and Height are already float, for example a CCSize. If they were int, Height / 2 would already be integer division inside the cast, so the layer's vertical position could not shift, and that check is no real edge case here.

Nothing else should need to change. No test should pin new behaviour; the useful checks are that the project compiles without the casts, that the menu still slides in to the same spot, that the right line still fades and moves as before, and that the multiplayer update still happens in the same menu states.